When a race starts in tilt mode, the brake buttons are shifted too far up, and switching the control mode back and forth makes the right brake button (button9) drift off its spot. Tilt should move them exactly once, and touch mode should put them back.

Touch_Disp_Update shifts button8 and button9 relative to where they currently are. Tilt mode moves them up by a quarter of the screen height. The touch-mode branch moves button9 back down by only Screen.height/5. So each tilt/touch round trip leaves button9 higher than before, and repeated toggles make it climb. In the race-start block, the code also calls Touch_Disp_Update whenever g_nPlayerControlType is 1. That start is probably already covered by another call, which would explain why the buttons move twice.

I'll change the touch-mode offset to Screen.height/4 so it matches tilt, and drop the extra start-time call. A guard flag would also work, but it would hide the asymmetry rather than fix it. The same code exists in every scene script (Scence0 to 5 and 7, plus one more), so each needs the same edit, and the Scence5 doc comment should stop describing drift. A test should start a race, drive a couple of frames, and check that both buttons sit exactly Screen.height/4 higher. After two image37 clicks, button9 should be back at that same tilted position.